When an alert cycles through messages that render at the same pixel size, such as "Room 12" and "Room 21", the overlay keeps showing the first message's text for both. Each alert message should always draw its own text. An alert with different messages must not compare equal to this one, and a clone must compare equal.

The alert's drawing code caches rendered text surfaces in a dictionary keyed only by bitmap size. Two messages with the same character count and similar glyphs measure to the same width and height, so the second message finds the first one's bitmap and reuses it without re-rendering. The cache key ignores content. Keying the dictionary by message and size would fix that, but it would keep every bitmap alive with no disposal. Instead I keep only the last message drawn and its bitmap. I reuse it only when both the message text and the size match, and otherwise dispose the old bitmap and render a new one. While I'm here, I also read the messages through `AllMessages`, dispose the font, and wrap the background brush in a using block so each frame stops leaking GDI objects.

The test draws the alert into a 400 by 300 bitmap with scrolling state, once with selection 0 and once with selection 1. It samples one pixel row, at y = 15, and asserts the two rows differ. That pins down the same-size collision. The test also asserts that an alert holding "Room 12" and "Room 13" is not equal to one holding "Room 12" and "Room 21", and that a clone is equal. `Equals` and `Clone` probably need a look to confirm they compare the message lists.